In MathPD, the arithmetic step uses the local names `a` and `num`. They don't say which value is the stored variable's current value and which is the operand parsed from the second parameter. Rename them so the switch reads clearly, with behaviour left exactly as it is.

Right now the method takes the saved variable name from pList[0] and parses pList[1] into `num`. It also parses the name itself into `a`, which is then overridden by the session's stored int when GameControl.instance.session.HasInt reports one. The switch then adds, subtracts, multiplies, divides or assigns according to actionIndex. The comment above the switch already describes the stored value and the operand, but `a` and `num` give no hint of that, so checking that subtraction and division use the right order takes more effort than it should.

I'm renaming only: `a` becomes `current` and `num` becomes `operand`, consistently in every case. Operand order stays current-first for subtract and divide, and assign still takes the operand. No behaviour changes, including division by a zero operand and the fallthrough that leaves ans unchanged for other indexes. Both are locals, so nothing outside the method needs updating. A regression test should confirm that stored 5 with action 0 and "3" still gives 8, and that subtraction and division keep current on the left.